The chat board picks a message's row prefab by a bare number. Other code refers to that number as a message kind (mine, others', notice, summoned guardian, system) and cannot use readable names for it. Readable kinds are wanted, matched to the prefab order, so that chat code is clear and cannot drift from that order.

UI_Chat_Item is the row type for the chat ScrollBoard. Today a message's kind is only a number that the board uses as an index into its source_item prefabs. I want named byte constants on UI_Chat_Item for the kinds CHAT_ME, CHAT_OTHERS, CHAT_NOTICE, CHAT_SUMMMONED_GUARDIAN and CHAT_SYSTEM, with values 0 through 4. A comment will say that each one is also a prefab index. An enum would be tidier, but it would need casts wherever the value is stored as a byte or used to pick the prefab. Plain const bytes keep those call sites unchanged. The extra M in SUMMMONED is a typo. Renaming it later means touching every caller, so it is worth deciding now.

The values have to follow the prefab order on the chat board exactly, so I still need to check that order in the scene or prefab. Callers that pass raw kind numbers should move to the constants. I am also adding using TelteLor here, in the same namespace clean-up that is dropping stale TelteLor.* usings and adding MiniJSON and Scene aliases in other files. A check worth having is that each constant picks the intended prefab and that every kind is below the length of source_item.